Viewing or saving scholastic marks records fails with a null reference error in two cases: when a record has no marks entry master assigned yet, and when no CCE-pattern grade setting exists for the master's scale. The converted-mark calculations should quietly return zero in those cases so forms and list views load. Separately, changes to the final grade do not raise change notification under the correct property name, so bound editors and persistence can miss the update.

The first computed getter reads MarksEntryMaster.Scale as soon as it builds the GradeSetting lookup criteria, with no check that MarksEntryMaster is set. A freshly created record, or one whose master was cleared, therefore throws as soon as the UI evaluates the property. The second getter already wraps its work in a MarksEntryMaster != null check. Both getters, though, go on to use gradeSettingObject.ConversionMark without checking that Session.FindObject returned anything, so a scale with no CCE-pattern grade setting throws too.

I'll make the first getter return its default of 0 early when MarksEntryMaster is null. In both getters I'll add gradeSettingObject != null to the existing TotalSkillMark <= ExamMarks condition, so the result stays at its default instead of throwing. I prefer this to throwing a clearer exception or creating a default grade setting: these are display-time calculated values, and the getters already fall back to a default when the mark exceeds ExamMarks. The ExamMarks-of-zero case noted in the comment gives NaN or Infinity rather than an exception, and I'm leaving that alone here.

The FinalGrade setter passes "Grade" to SetPropertyValue. That name doesn't match the property, so change notifications go out under the wrong name. Probably nothing needs to listen for "Grade", but that is worth a quick search before I change it to "FinalGrade". Tests should check three things: both calculated properties return 0 when the master is null, they return 0 when no matching grade setting exists, and setting FinalGrade raises a change under "FinalGrade".